The helper that checks whether a string value is empty is called `ValueConverter.A`, and that name says nothing about what it does. Every call site, such as the `Code` checks in the Classification entity or the buyer tax-ID checks in invoicing, forces readers to look up the helper first. Call sites should read clearly as emptiness checks, and behaviour should not change anywhere.

Today `ValueConverter.A(value, flag)` returns true when the value counts as empty. It guards `MarkForDeletion`, `DeleteFromDatabase` and `InsertRecord` in this entity. It also feeds the filter that picks rows to save: a row is picked when it has changes or its `Code` is empty, and `InsertRecord` then returns early for it. Callers pass both `false` and `true` for the second argument. I don't know exactly what that flag changes, probably whitespace handling, so the rename must keep it as it is. The clearest fix is to rename the method itself to `IsEmpty`, keeping its signature and body. A wrapper or an alias alongside `A` would leave two names for one check.

The rename means every caller has to be updated in the same change: entity code, invoicing, address editor, data access, settings path fallback, and the API-key dialog. A search for `ValueConverter.A(` should turn up nothing afterward. I need to be careful not to touch unrelated methods named `A`, like `Program.IniFile.A`. The build catches any caller I miss. A small test can pin `IsEmpty` for null, "", whitespace, and a normal string, under both flag values.